The keyword collider depth for the task description in the HUD multiplies the panel depth by a bare literal 1000. The same calculation appears in another HUD file. The spacing between HUD panel depth ranges should come from one named value, so the two places cannot drift apart when it changes.

Right now the widget depth for the keyword colliders is MainPanel.depth times 1000, plus TaskDetailsDescriptionLabel.depth, plus one. The comment's example gives 3011 for panel 3 and label 10. The partial HUD class does the same calculation in another file with the same literal. A magic 1000 repeated like this is easy to miss when the per-panel spacing changes. I'll use the class constant HUD_PANEL_STARTING_DEPTH in both places. Reusing a constant that describes the panel depth band is better than adding a second local literal or helper. I still need to confirm that the constant's value is 1000, otherwise the depths shift.

The comment examples assume that multiplier, so they stay correct only if the value matches. The rest of the call, GetEnhancedDescription and SynchronizeKeywordCollisions with the computed depth, is unchanged. A test should pin that a panel depth of 3 and label depth of 10 still yield 3011. That keeps keyword colliders sorting just above the label.